Sending a Selrovik mail twice at nearly the same moment, for example through a double click or a retried request, can make both calls go through, so the same pending proposal may be mailed twice. While a send for a given proposal is still running, a second send for that same proposal should be refused with a clear error instead of sending again.

Right now EnviarAsync loads the proposal through Recuperar, checks that it is still pending, sends it, updates the state and saves with Regrabar. The pending check happens before the awaited send and the save comes after it. Two overlapping calls for the same id can therefore both see "pending" and both send. The proposal store probably has no compare-and-set I can build on, so the simplest guard is a process-wide marker for each id. I use a static ConcurrentDictionary keyed by id. It is static because the service is likely created per request. I try to add the id at entry. If that fails, I return through Fallar with a parameter error saying the mail is already being sent. Everything after that goes inside try/finally so the id is always released, whether the call returns early, errors or is cancelled.

A null id maps to an empty key so TryAdd doesn't throw. Recuperar still handles the invalid id afterwards. This only protects within one process. Several instances would still need a check at the store level, and that needs a separate look. A test should start two concurrent EnviarAsync calls for the same id with a slow mail fake and confirm that exactly one send happens and the other gets the error. It should also confirm that a later send after completion or failure is not blocked, and that different ids don't block each other.